The supplier screens cannot keep a move's service types in step with their suppliers. Choosing a supplier never marks its service type as done, and removing the last supplier of a type leaves it marked done, so it never shows as needing a supplier again. Each screen also has to track the current move id itself before it can call the supplier service. The supplier service should let screens read and save, for the current move, each service type's chosen suppliers and done state. It should also let them check the current move for suppliers that duplicate one about to be created.

Today every supplier call takes an explicit `moveId`. The view models pass in `cpk.MoveId` or `_currentMove.MoveId`, and one of them awaits `MonitorAppSettings` just to keep that id fresh. Selecting a supplier goes through `AssignNPSupplier`, and removing one goes through `UnassignSupplier`. Both change a single assignment and never touch the service type's done flag, which is why a type stays marked done after its last supplier is gone.

I'll add calls on the service that read `AppSettings.CurrentMove.MoveId` at call time. `GetCurrentMoveSuppliersDone` delegates to the existing `GetServiceTypes`. `UpdateCurrentMoveSupplierDone` PUTs one `MoveSupplierServiceTypeModel` to `UrlConstants.SupplierServiceTypeDone`. `UpdateCurrentMoveSuppliersDone` PUTs the whole list to `UrlConstants.GetSuppliersServiceTypes`. `GetDuplicateCandidates` wraps `CheckExists` the same way. Resolving the move inside the service saves every caller from tracking it, and the existing move-id overloads stay for other callers. I still need to confirm that both URL builders exist in `UrlConstants`. I also need to check what happens if `AppSettings.CurrentMove` is null, since these calls would fail there rather than in the view model.

The service change needs companions. The `ISupplierService` contract needs the new members. The selected-suppliers view model should flip `IsDone` and save the list on removal. The select view model should do the same on selection. The select-supplier view model can use `GetDuplicateCandidates` for its duplicate prompt. Tests should mock the HTTP service and check three things: each call uses the current move's id, each call hits the expected endpoint, and each call passes the given model or list unchanged. They should also check that `GetCurrentMoveSuppliersDone` returns what `GetServiceTypes` returns for that id.